The YModem parsing code and the hex conversion helper in the device driver are hard to read and review. Their locals are called num, num2, num3, array and array2, so it is unclear which value is the header position, the block number, the received block or the trimmed file-info bytes. The comments that explain the block offsets also refer to "num". I want these locals to have names that say what they hold, with the comments matching them. Behaviour must stay exactly the same, because these routines decide which bytes the device transfer keeps and which it drops.

The parsing is sound as far as I can tell, but the locals carry no meaning. AnalysisSTXContent and AnalysisSOHContent scan a List<byte> for a header byte and store its position in num. They return null while fewer than num + 1029 or num + 133 bytes are present. They check a CRC over num + 3 up to the two CRC bytes, then copy 1024 or 128 data bytes into array, read the block number from num + 1, and remove everything through the end of the block. The callers use array and array2 for the received block and the file-info prefix, num for the block number and num2 for a count of zero bytes. ConvertHex uses num, num2 and num3 for the quotient, the current number and the remainder.

The difficulty comes from reused generic names. The same identifier, num, means a header index in one method and a block number in the method that calls it, and array2 says nothing about holding the name and size up to the second zero byte. The offset comments then read "header at num, block number at num+1", which only helps if you already know what num is.

I am renaming the locals only. num becomes headerIndex in the two content parsers. The out value in the callers becomes packetNumber. The parsed byte array becomes block, the trimmed prefix becomes fileInfo, and the zero counter becomes zeroCount. In ConvertHex the names become quotient, number and remainder. I could also pull 1029, 133, 1027 and 131 into named constants or merge the two nearly identical parsers, but either would change structure, and that is harder to confirm as behaviour-neutral. The rename keeps every comparison, offset, RemoveRange length and event argument as it is. The other protocol handlers get the same kind of renaming, which keeps the naming consistent across the driver.

There is one line to watch. ConvertHex assigns (double)(num2 / 16). I am writing it as quotient = number / 16 without the explicit cast. The integer division still happens first, and the int result widens implicitly to double, so quotient.ToString() yields the same text as before. The out parameter in the parsers stays named packetCount, so nothing changes for callers. The block-kind arguments 1 and 2 passed to segmentHandler stay the same. Control flow inside the scan loops stays the same, including the early return when the buffer is short and the behaviour on a CRC mismatch.

Apart from the names, only the comments need editing. Every "num" in the STX and SOH offset explanations has to become headerIndex so that the text and the code agree. I am leaving the exception handling and the NoInlining attributes as they are.

A test should pin down observable behaviour before and after. For ConvertHex: a value below 16, a multi-digit value, and a non-numeric input, which the comment says ends in the catch and yields "0". For the parsers: a buffer shorter than a full block returns null and keeps its bytes. A valid STX or SOH block returns 1024 or 128 bytes, reports the block number from the byte after the header, and drops the consumed bytes along with any bytes before the header. A CRC mismatch leaves the data untouched. For the file-info path: "a.bin\0" followed by "2048\0" yields 11 bytes with kind 1. A block without a second zero raises no event.